The HUD segment panel shows the average power under the time cell as a hardcoded Polish "ŚR. … W", so it never changes with the selected interface language. It should be translatable like other HUD labels, so players using another language see the average-power caption in their own language.

In the live segment cell, SetCell(3, "CZAS", …) takes as its sub-caption an interpolated string, "ŚR. {n} W", whenever o.avgW is greater than 1. The Polish abbreviation is baked into the interpolation, so no translation lookup ever sees it. Other strings are being routed through Jezyk.T, as the "TY" label is elsewhere, so this one should be too. I can't translate only the "ŚR." fragment, because word order and the unit may differ between languages. So I'm passing the whole template "ŚR. {0} W" to Jezyk.T as the key and filling the rounded wattage in with string.Format. That lets a translator move or reword the placeholder.

The empty-string branch for avgW at or below 1 stays as it is. The "CZAS" header is unchanged here. Whether it gets translated elsewhere probably still needs a look. The translation tables need an entry for the exact key "ŚR. {0} W", placeholder included. A test should check that the Polish fallback still renders "ŚR. 250 W", and that a translated template with the placeholder in a different spot formats correctly.